The job search filter form ignores the "installation complete" checkbox. Ticking or clearing it never changes which jobs come back, because its condition never reaches the assembled query. The checkbox also seems to behave backwards when it does set its piece. A second problem: when a user clears one of the status checkboxes (booked, invoiced, completed, or the one above them), the filter is not rebuilt, so the results still reflect the old selection until something else forces a refresh. Both checkboxes should filter correctly, and results should stay current whether a box is checked or unchecked.

BuildSubClause puts QuerySubClause together by concatenating many fragment strings: the date ranges, jIncludeCancelled, jCOCH, jGSA and the rest, ending with CorpDivQuery and CurrReceivables. jIncludeInstall is never part of that concatenation, even though ChkImp_CheckStateChanged assigns it. So whatever the install checkbox produces is thrown away. The handler also tests `chkImp.CheckState == CheckState.Checked` and clears jIncludeInstall in that case. That looks inverted: a checked box should add the restriction, and an unchecked one should empty it. I flip the test to `!=`. I still need to look at the else branch, which is outside the part I'm working in, to confirm what condition text it sets and that it ends with " AND " like the other fragments. I'll insert jIncludeInstall right after jIncludeCancelled so the related status fragments sit together. The order only matters for readability, since every piece is AND-joined.

The status checkbox handlers (chkBooked_CheckedChanged, chkInvoiced_CheckedChanged, chkCompleted_CheckedChanged and the one before them) call BuildSubClause only inside their `if` block. That block unchecks the sibling boxes when the box becomes checked. When the user unchecks a box, nothing rebuilds the clause, so the fragment that box contributed probably stays in QuerySubClause. I move the BuildSubClause call after the `if` so it runs on every change. I could add an else branch with its own call, but that duplicates code, and calling once unconditionally is simpler.

Unchecking siblings inside the handler fires their own CheckedChanged events. Each of those now calls BuildSubClause too, so a single click may rebuild the clause several times. That is redundant but harmless, because the final call runs after all the state changes and the build is just string concatenation. chkCancelled is also unchecked from these handlers. Whether its own handler rebuilds the clause on uncheck still needs a look, since the same pattern may apply there. The same goes for chkHasReceivables.

Tests should cover three things. First, checking chkImp makes the install condition appear in QuerySubClause, and clearing it makes the condition disappear. Second, checking and then unchecking each status box leaves the clause exactly as it was before any box was touched. Third, checking one status box while another is checked leaves only the newer box's fragment in place.